The comments in the event-type enum are confusing. One talks about "this edition", which means nothing to a reader. Another says each raised name "is its handler's name", which misreads the aliases. The comments should plainly say what the two groups of names are, so nobody adds or renames values on a wrong belief.

The enum in CyvoVel.WPF.Events has two comment-led groups. The first covers CHECK_CONNECTION, CONNECT, DISCONNECT and the others that the CAW handlers switch on, and its comment says they exist "where this edition had none". That is a reference a reader can't check. What it should say is that these names have no counterpart earlier in the enum. The second group covers ConnectPageConnectButtonClick = CONNECT, GetServerInfo = CHECK_CONNECTION, Disconnect = DISCONNECT and so on. Its comment says each raised name "is its handler's name", which suggests the names are identical. In fact they are second names the CAW pages raise, and each has the numeric value of the name its handler switches on. That is why they add no new values.

I'm only rewording comments. The values, order and aliases stay the same, so no behaviour changes and no test needs to change. Any switch that handles both an alias and its target would already fail to compile as duplicate cases. This wording makes that relationship clear to the next person who edits the enum. The related tidy-ups elsewhere are of the same kind: a doc comment's page name, a parameter rename to lockAuditId, and a merged string literal.